Two local variables in UIManager's pocket book code have misleading names. The page-dot spacing vector is called `paramater` (misspelled and vague), and the tab's target y offset is called `boundScale` even though it is not a scale. Rename both so the code reads correctly, with no change in behaviour.

When the page-dot list holds more than 20 dots, the code builds a Vector2 with x = 20 minus (dotCount − 20) × 2/7 and assigns it to the GridLayoutGroup spacing. The local holding that vector is named `paramater`, which is misspelled and says nothing about its role. In ChangeTabPocketBook's tab loop, the value passed as "y" to iTween.MoveTo is 15 for the selected tab and 0 for the others. It is named `boundScale`, which suggests a scale factor when it is really a local y position. Both names mislead anyone reading the layout code.

I'll rename them to `dotSpacing` and `tabY`. Both are block-local and used once, right after they are declared, so nothing else needs to change. The expressions, the threshold of 20, the 15/0 offsets and the tween options all stay as they are. No test is needed beyond confirming that the project compiles and the tabs and dots look the same as before.